When the register is set up for digital signatures, the signature a customer signs on the Ingenico pin pad during a card sale is not kept with the invoice, so there is no signature image to look at later. The sale should decode the pad's signature and store it as an image on the invoice record.

With RegisterSetup_UseDigitalSignature on, a card sale goes through the card screen and then frmSignature. But the signature the pad reports through INGENICORBAXLib.IngenicoRBAX.Signature probably never turns into anything stored in the invoice's Signature field. The pad sends its data as "|"-separated parts, and each part opens with a hex pair that says what it is: a pen-down at an absolute point, relative moves, or a pen-up. So I need a decoder that tracks the current pen position, adds each relative move to it, and ends the stroke on pen-up. It then renders the strokes into a bitmap and saves the bytes with the invoice. Pad coordinates are flipped vertically, so I draw upside down on a 2048 x 1024 canvas and scale it down by half, which gives a 1024-wide image.

The capture path, the frmSignature step and whatever writes the invoice row will probably all need changes. I still need to check how the fake RBAX object exposes Signature. The test sets a small known string and runs a sale through the sale helper. It then loads the stored bytes back into a Bitmap and checks three things: the width is 1024, the stroke darkens (36, 475), and a far pixel at (300, 300) stays light. Together these fix the scaling, the flip and the handling of relative moves.